On the win screen, a large experience reward that should cross several levels only advances one level per step, and it has no stop at the maximum level. Tapping Retry repeatedly also starts the retry several times. The level-up count should be right, and Retry should fire once.

In the experience bar update, a single `if` compares `tmpExp` with `LevelDataList[tmpLevel - 1].needEXP`. When that holds, it sets `decExp`, increments `tmpLevel` and flags `isLevelUp`. So one pass can gain at most one level, even when the reward is worth several. Nothing stops it at the top level either, and `tmpLevel - 1` could then run past the level table. I'm turning it into a `while` guarded by `level < Const.MAX_LEVEL`. I still need to check that the loop condition tracks a value that actually advances inside the loop. I also need to confirm that `tmpExp` is reduced by `decExp` on each level gained, or the loop won't end. A test should give a reward spanning several levels and one reaching max level, then check the final level and leftover experience.

`OnRetryButton` plays the SE and starts `Retry()` on every tap, so quick double taps start overlapping coroutines. I'm gating it with `isClick` so only the first tap counts. Other buttons probably share that flag, so I need to check where it resets.